The login screen test checks that the form is shown and that re-entering the login state rebuilds it. It never covers the hardware back key. On the login screen, Escape should raise a "退出游戏" quit prompt, and a second Escape should dismiss it. That behaviour needs a regression check.

The test reaches the login screen, asserts TransparentBlack is hidden and keeps LoginUI.Inst. It then navigates to StateLogin again and checks that the first instance is disposed. The back-key path on this screen has no coverage, so the quit-confirmation flow could break unnoticed. I'll put the check between capturing `first` and the re-navigation. At that point the form is live and nothing else is overlaid. Doing it after re-entry would mix in teardown timing.

I'll drive it through Input.PressKey(KeyCode.Escape) and advance frames with PlayerLoop.RunFrames. After the first press, a couple of frames should be enough for the prompt to appear, and I'll read its label through BootEnv.Text("lbl_tishi"). I expect "退出游戏". The second press should close it. The close probably animates, so I'll allow more frames and then assert the label is gone, which means Text returns null. If the dialog doesn't fully close, the re-navigation that follows could misbehave. So the assertion also guards the rest of the test.